Document files are currently stored under a folder built from the environment's data root path. They should instead be stored under the legal data path that the storage settings define, so that document files end up in the same storage location as the other legal data.

Right now the DocumentFileInfo constructor builds _basepath from G2EnvPath.DataRootPath plus USERDATA\FILES, then appends a Document subfolder. That ties where document files go to the environment's data root and not to the storage configuration. I want the base to be StorageSetting.LglDataPath while keeping the same USERDATA\FILES\Document structure beneath it. That means importing Legal.G2Bridge.G2Storage here. I'm leaving the existing G2ENV import alone, because something else in the file may still use it and I need to check before removing it.

Other files in this move already import G2Storage, and each gets a G2Serv alias to resolve ambiguity. I should confirm that adding the G2Storage namespace here introduces no name clash with G2ENV. Existing files under the old root will not move on their own, so migration probably needs a look. A test should check that the base path resolves under LglDataPath\USERDATA\FILES\Document.